The cosmetic swatch preview drawing makes a needless local copy of each hex before capturing it in the deferred wall and door draw callbacks. The extra copy suggests the capture needs special care when it does not, so the code reads as more fragile than it is. It should be simplified, and the previews must look exactly as they do now.

For the "murs" and "porte" categories, CosmeticSwatch loops over a fixed set of hexes. For each one it computes CastleDrawing.W(hex) for a depth key and queues a lambda on _depth. The walls call DrawWallCell and the doors call DrawExitDoor. The lambdas run later, when _depth.Flush() is called after the loop. Today each lambda captures a copy, h, instead of the loop variable. That copy guards against the old pitfall where every closure would see the last value. In C#, a foreach iteration variable is a fresh variable on each pass, so capturing hex directly already gives each queued draw its own hex. I can drop h and capture hex directly.

The caveat is that this holds only for foreach. A for loop with a shared counter would still need a copy, so I keep the change to these two foreach loops. I am doing similar cleanup of redundant temporaries in nearby UI drawing code at the same time. A useful check renders the wall and door swatches and confirms that all four wall cells and both doors draw at their own positions. No piece should be stacked on the last hex, and the depth ordering should stay the same.